In the handbook code that redirects hide transitions to specimen-aware variants, the local holding the stack's specimen data is called `of`. That name is cryptic. It reads like the `Specimen.Of` call rather than a value, which makes the page-override logic harder to follow. Rename it to something descriptive, with no change in behaviour.

Right now the method gets the stack's specimen data through `Specimen.Of(stack)` and returns `props` unchanged if that is null. When the handbook page's specimen has the same `definition` and `entityCode`, the method uses the page's data in its place. It then clones any transition entry whose result is a plain `ItemTaxidermyHide` without specimen data and resolves it to the `VariantOf` stack, sized to the hide's stack size. All of that is correct. The problem is only readability. Naming the local `of` makes expressions like `of.GetString("definition")` and `VariantOf(api, hide.Collectible, of)` look like a misplaced call or keyword. It also hides that the value may be swapped for `shown`.

I am renaming it to `specimen` because it matches the type that produces it and reads naturally next to `shown`. A longer name such as `stackSpecimen` would be wrong once the page's data replaces it. The name has to be changed at every use: the null check, the comparison and reassignment, and the `VariantOf` argument. No other logic changes. I am also renaming the terse `mul` in `HeadSkinningDrop` to `bySize` in the same pass. No new test is needed. Existing tests covering the page override and the redirection of plain hides should pass unchanged.